Killing a process by id does nothing useful when the process cannot be opened. The code goes ahead and calls terminate and close on an invalid handle. Folder-path lookups failures also give no error detail. Failures should be detected properly and the error code kept for diagnosis.

Right now the kill routine calls OpenProcess with access right 1 and compares the result against (IntPtr)(-1). OpenProcess reports failure by returning a null handle, not INVALID_HANDLE_VALUE, so that check never catches a failure. On a bad or stale process id we still call TerminateProcess and CloseHandle with a zero handle. I'll compare against IntPtr.Zero instead. A failed open then skips both calls, and flStatus keeps whatever value it had before, which I should confirm signals failure. A test should pass a process id that doesn't exist and check that the routine reports failure. It should also confirm that a real process still gets terminated.

Separately, the SHGetSpecialFolderPath import lacks SetLastError. A caller using Marshal.GetLastWin32Error after a false return would get a stale value. Adding SetLastError = true fixes that. Callers that want to report the error need a look, but the signature itself doesn't change.